The saved language preference is stored as a bare integer, 0 through 11, and those numbers are repeated by hand wherever the game reads or writes the "language" key. In the startup language switch, English is 0, Russian 1, Japanese 2, Arabic 10, Korean 11, and so on, and elsewhere the game checks for 10 to special-case Arabic score display and 1 or 2 to pick the Russian or Japanese site link. Nothing ties those numbers to a language, so a reordering or a typo would silently mismatch saved settings. Each code should be expressed by language name instead, with the stored values unchanged.

Right now the startup controller switches on a language name string ("English", "Russian", … "Korean") and, for each, writes a hard-coded integer into PlayerPrefs under "language", calls LanguageManager.instance.SetLang with a two- or three-letter code, and saves. The default branch writes 0 and "EN". The game controller then reads the same key and compares against 10 to skip the multiplied-score text path for Arabic, and against 1 and 2 to open the Russian or Japanese site URL. The numbers only mean something because every site happens to agree on the same ordering.

I want the integers to come from a LanguageName enum whose members mirror the codes already passed to SetLang: EN, RU, JP, ES, PT, DE, CNT, CNS, IT, FR, AR, KR. Casting (int)LanguageName.X at each write and compare keeps PlayerPrefs storing an int, so existing saved preferences on players' devices stay valid, as long as the enum members are declared in exactly the old order so EN is 0 and KR is 11. That ordering is the main thing to get right; if it drifts, returning players would load the wrong language. Switching storage to the string code would be cleaner in some ways, but it would break every existing save and would need a migration, so I'm keeping the integer.

I'm leaving the switch shape and the SetLang string arguments alone. Deriving the SetLang string from the enum name would collapse the cases, but that's a larger behavioral change than I want here. The default branch should use LanguageName.EN, matching the English case. In the game controller, the Arabic check and the Russian/Japanese URL checks move to the enum as well. Other places that read "language" by number, such as any LanguageManager startup code, probably exist and still need a look so no bare literal is left behind.

A test should pin each enum member's integer value to the old literal, 0 through 11 in the order above, so a future reorder fails loudly. It's also worth checking that selecting each language writes the expected value and that an unknown name still falls back to English.